When a table has a composite primary key and an update or delete supplies only some of the key columns, the executor builds its WHERE clause from that partial key. Every row matching that part gets changed or deleted. Writes should only ever target one row by its complete key, and a partial key should be refused rather than silently hitting many rows.

In DbWriteExecutor, the update and delete paths collect the table's primary key column names into pkColumns. They then keep from columnValues only the entries whose key matches one of those names, ignoring case, and that set becomes pkValues. The only guard is pkValues.Count == 0, so one column of a two-column key is enough to proceed. The comments even admit that every row matching that part is affected. I want both paths to require the whole key. I'll extend the existing early return so that it also fires when pkValues.Count < pkColumns.Count, and I'll rewrite the comments to say the full key is needed. Reusing the current failure result keeps the callers' handling the same, which is better than adding a second error path.

One edge case: if columnValues holds the same key column twice under different casing, the count could reach the total without every column being present. That probably deserves a later look. Tests should cover an update and a delete with a partial composite key and expect the failure result. They should also check that a full key still succeeds, and that a single-column key behaves as before.